The land-pattern calculation modules refer to the same drawing layers under many different names. Depending on the module, the component side-view layer, the body outline and the assembly layer each go by two or more spellings. Nobody can tell at a glance whether two modules draw onto the same layer, and the extra aliases make any later cleanup of the layer list risky. The oscillator calculation module should use the same single name for each layer as the other calculators, so that every package family refers to a layer in one consistent way.

ModuleOSCCalc builds the side view, the top-view body outline and the dimension records for an oscillator package. The side-view geometry is the courtyard polygon, the per-pin rectangles and the vertical leader lines. All of it goes into LandPatrn.Comp on LayerNumber.JL_COMP_SIDE, and the B, pitch and W1 dimension records that go with it carry that layer in LandPatrn.DimPts. The top-view body rectangle and its two dimensions use LayerNumber.BODY_OUTLINE. The C and land-spacing dimensions in DimMod.Top use LayerNumber.ASSY_LYR. None of these names appear in the other calculators that are being aligned. Those modules say CompLyr, eA or CompOutline for the component layer. They say BdyOtl or ThreeDOtlLyr for the outline, AsyOtlLyr for assembly and PadMask for the goal layer.

The root issue is that LayerNumber has gathered several names for each physical layer, probably as each module was written on its own. The consolidation moves everything onto one short name per layer: Comp, Otl, ADT and Goal. For this module that means JL_COMP_SIDE becomes Comp, BODY_OUTLINE becomes Otl and ASSY_LYR becomes ADT. PadMask is not referenced here, so Goal does not come up.

One alternative is to keep the old names and only add comments that map them to the canonical ones. That leaves the confusion in place and blocks removing the aliases later. Another is to pass the layers through a per-module local constant. That would just add one more layer of naming. A direct substitution at each call site is mechanical and easy to review, and it matches what the other calculators are doing.

The main thing to get right is that each canonical name really carries the same value as the alias it replaces. If JL_COMP_SIDE and Comp differ, the side-view artwork silently moves to a different layer. The same goes for BODY_OUTLINE against Otl and ASSY_LYR against ADT. I need to check that in the LayerNumber definition rather than assume it. Consistency inside the module matters just as much. Each DimPts record's iLyr probably decides which layer its dimension is drawn or filtered with. The body-outline rectangle and its two dimensions must therefore all move to Otl together, and the side-view artwork and its dimensions must all move to Comp together. A half-converted block would leave dimensions attached to a layer their geometry is no longer on. The top-view dimensions move to ADT, which the other modules now use for assembly artwork. That keeps them grouped with the assembly drawing. The comment that still says "draw JL_COMP_SIDE pad" is prose only and has no effect on behaviour.

Beyond this file, every other reference to the retiring names has to be swept across the project before any alias is deleted from the enum. Otherwise the build breaks in modules nobody touched. Renderers, exporters and layer-visibility settings that switch on these enum members probably need a look too.

A test should generate an oscillator pattern and record, for every entry in LandPatrn.Comp, LandPatrn.Artworks and LandPatrn.DimPts, the integer layer it carries. Those values should match what the module produced before the rename. I expect entry counts, views and coordinates to be unaffected, since only the layer identifiers change. If the aliases are later dropped from LayerNumber, the project should still compile cleanly, which shows that nothing still depends on them.